Marking a second heart part after recolouring the first mark must not disturb the first mark. The new mark should get its own mark, in the default colour rather than the picked one, and should not share the first mark's rendered colour. Clicking on an existing mark, where it lies clear of the parts, should open that mark for editing, with its text shown, instead of adding another mark.

The authoring test already marks Left_Ventricle, opens the colour spectrum and checks that clicking it changes `mark.markData.getMarkColor()`. It stops there, so three things go unchecked. Closing the picker by pressing the last MarkManagerGUI button and then marking Left_Atrium should yield a second entry in `marks.currentMarks`. That entry should keep the colour `before`, which suggests the picked colour or an open picker is probably leaking into the next mark. The two renderers should not report the same `material.color`, which a shared material would cause. I still need to look at how the mark manager builds each mark's material and where the picker state resets.

For the click-to-edit case, I aim at a point a quarter of the mark's BoxCollider x size out from its centre. The target has to be off the parts, so that the part raycast does not win. I project that point with WorldToScreenPoint and let a frame pass before clicking. The test should then see that the mark count stays at 2 and that the TextArea reads "Left ventricle".